Our skill tests can only start a battle on level 1, so nothing covers the two-foundation recipe on the moving car ("15s car") of a later map. With the "辅助-解锁" tech, a 机枪塔 and a 鼓舞塔 on the car's two foundations should combine. The machine-gun tower should gain its extra skills and switch to explosive bullets. Two entries should appear in the recipe-hint list, with the "火力支援" label shown. Selling one tower should undo all of this. I want a test that starts a battle on that later level and locks this behaviour in, without changing the existing level-1 tests.

The battle helper Zhandou builds a GAMEDATASAVE with the given techs and star techs. It adds one level record made by newgk(2), opens the menu through Caidan and presses button_Start on the GuanKa component. It then runs frames until the scene leaves build index 1. Nothing in it picks a level, so every test plays the default one. To reach a later map, the simplest step that uses the real UI is to change the level dropdown before pressing start. I plan to call Dropdown(1) on GuanKa a given number of times. I expect each call to move the selection one level forward, but that still needs a check in GuanKa. I keep the old two-argument signature and have it pass 0, so every existing call site still gets level 1 with no edits. I prefer this to building a special save for one level, because it exercises the same path a player uses.

The new test calls the helper with 2 and takes the foundations from d.yidong_jianzhu[0].get_diji. It builds the machine gun on the first foundation and asserts its sueiji is still empty. Then it builds the morale tower on the second. At that point it checks that jq has 5 sueiji, that gw.sueiji[0] is the 爆炸 skill, and that jq.xiaoguo_no is zidan_xiaoguo.爆炸. It also checks that d.Gs_xstc holds 2 entries and that some TextMesh reads "火力支援".

The undo path matters as much as the combination. The test calls s.button_chushou.chushou() twice, which is probably a select-then-confirm flow; I still need to check that. After one frame it expects jq's sueiji to be empty, its bullet effect back to 普攻, and Gs_xstc cleared. Player.errors should stay empty throughout. One edge to keep in mind: if the dropdown wraps around or stops at the last unlocked level, the test could land on the wrong map. It would then fail with a null or missing foundation rather than a clear error.